The alarm addin in BRAVEBEX.Enterprise.Client.AlarmFWAddin, like the Telmerio editors, should build again. The name PropertyChangedEventArgs used to raise property change notifications is probably ambiguous now. Change notifications must keep working so bound views still refresh.

Today OnPropertyChanged raises PropertyChanged with an unqualified PropertyChangedEventArgs. The file imports several JALBERIO framework namespaces, including JALBERIO.Unified.Client.Framework.Utilities. That namespace probably declares, or now gets, a type with the same simple name, so the compiler can no longer tell which one is meant. The same pattern appears in the Telmerio UserTypeAddin files, and they get the same treatment. I name System.ComponentModel.PropertyChangedEventArgs in full at the call site. I also drop the Utilities namespace import, since nothing else here probably needs it. An alias would also work, but a full name is clearer and matches the other files. Still to check: Utilities.GetArgValue elsewhere should still resolve through the framework namespace after the import goes.

No behaviour should change: the event still carries the same property name, and it is still skipped when there are no subscribers. What I check is that the project compiles. A quick test should pin down that a subscriber gets a standard System.ComponentModel args object with the expected PropertyName.